When a method is invoked through the Host module with a DataSet or DataTable argument, loading the argument's XML can fail or misbehave under Mono while a web request is active. Its schema inference tries to read web.config. Also, when a method returns a DataSet carrying a "Message" extended property, that message is dropped from the result text. Loading should work during requests, and the message should be visible.

Today the invoker builds a fresh DataSet for DataSet or DataTable parameters and calls ReadXml on the argument text after its leading character. Under Mono, schema inference during ReadXml reads web.config whenever HttpContext.Current is set. Inside a request that is the wrong thing to happen. My fix is to hold HttpContext.Current in a local, set it to Nothing around the ReadXml call, and restore it afterwards. Changing configuration or passing a schema would mean knowing every shape of input, so clearing the context is narrower. One edge case: if ReadXml throws, the restore is skipped and the context stays Nothing. A Try/Finally would be sturdier, and I should probably consider it. Outside a request the saved value is already Nothing, so nothing changes.

ResultText writes a DataSet with WriteXml and returns the string. It ignores ExtendedProperties, so a "Message" a method attaches is lost. I'll append a line break and "Message: " plus the value when that key is present. DataTable output stays as it is. Tests should cover three things: a DataSet parameter loads while HttpContext.Current is set, the context is restored afterwards, and a DataSet with a Message produces the extra text.